The IExtSourceRuleItem COM interface in the BRADATOR namespace is declared empty, so .NET callers can't read or set the value and operator of an external-source rule item. Expose these two string properties, readable and writable, so managed code can build and inspect rule items.

Right now IExtSourceRuleItem is a [ComImport] interface with an empty body. Managed code can hold a reference to a rule item, but no member is callable through it. The same gap shows up in sibling interfaces like IExtSourceRuleGroup, IEnvironmentProperty and the various response interfaces, and those are getting their members filled in alongside this one. Members have to be declared on the interface before the runtime can dispatch them.

I'll declare PropertyValue and RuleOperator as string properties, each with a get and a set. The accessors get the same MethodImpl InternalCall / MethodCodeType.Runtime attributes the neighbouring interfaces use, so the declarations stay consistent. For a COM interface the member order probably sets the vtable slots, so PropertyValue stays first and RuleOperator second; that order should be checked against the underlying type definition. Note that PropertyValue is a string here but an int on IEnvironmentProperty, so the two mustn't be conflated. A test should set both properties on a real rule item, read them back unchanged, and confirm the interface casts from the COM object.